When an imported entry point references a photo attachment, the attachment stream is disposed after the photo is read. If another entry point, or any later step, references the same attachment, it cannot read it and silently ends up without a photo. Shared attachments should stay readable for every entry point that references them.

Right now `EntryPointOperation` looks up the picture element's value in the `attachments` dictionary and hands that very stream to `ImageHelper.SetFullImage`. The `finally` block then disposes `currentStream`, which is the dictionary's own `MemoryStream`. Because the empty `catch` swallows everything, any second consumer of that attachment just fails quietly and gets no photo. The existing comment even says the stream can be read only once.

I want to keep disposing `currentStream` in `finally`, but make it a private `MemoryStream` built from `sharedStream.ToArray()`. `ToArray` copies the whole buffer no matter where the stream's position is, so a position left over from an earlier read does not matter. The copy also starts at position zero. I'll update the comment to match. A test should import two entry points that reference the same attachment key and check that both get a photo, and that the dictionary's stream is still undisposed afterwards.